When the account-deletion request on the dashboard times out or fails, the popup that appears offers a Retry button. Pressing it fetches the profile again instead of retrying the deletion, so the user never gets the action they asked for and has to start over. Retry should repeat whichever request actually failed. It should still refresh the profile when that is what failed. Web requests here should also be disposed once they are done.

Right now ShowTimeoutPopup takes no arguments and always sets popup.onRetry to call CallGetProfileAPI with the login token. The comment above it admits that this happens even when a failed delete raised the popup. The delete coroutine's error branch calls ShowTimeoutPopup in both the "timed out" and the else case, so a failed deletion is never retried. I'll give ShowTimeoutPopup an optional System.Action retry. I'll assign onRetry = retry ?? the existing profile lambda, so every current caller that passes nothing keeps its behaviour. The delete error path passes DelateAccount, which is the method that starts the deletion; the name is odd but I'm keeping it. I could have added a second popup method just for deletes. Passing the action along is smaller and lets any other failing call reuse it. The two branches of the error check still do the same thing. That is redundant, but it is not worth restructuring here.

While I'm in this file, the UnityWebRequest in the profile GET and in the delete is never disposed. I'll turn both into using declarations so they are released when the coroutine ends. The same fix goes into the other managers' requests. A test should show that Retry after a failed delete starts the delete again, and that Retry after a failed profile fetch still calls CallGetProfileAPI.